The element comparison method fails to build because the midpoint, perimeter and curve-array compare helpers no longer return a plain int. It needs to compile again and keep the same ordering: midpoints decide first, then perimeters, then curve arrays.

Today the method assigns the results of RrxUtil.compare, RrxUtilDb.compare and RrxGeometryUtils.compare straight into the int nEqual, and returns the last one directly. Those helpers now probably return a type that C# will not implicitly convert to int, most likely an enum, so all three sites fail to compile. I could change the method's return type, but its int result is probably consumed as a sort-order value, and its callers would all need to change. Reverting the helpers would affect their other callers. An explicit (int) cast at each of the three call sites is the smallest fix and leaves the early return of 1 and the short-circuit order untouched.

The cast only keeps behaviour if the helpers' values still carry the sign meaning: negative, zero or positive. I still need to check how that type's members map to numbers. A test should pin the order. Differing midpoints decide the result. Equal midpoints fall through to perimeter. When both tie, the curve arrays decide, and fully equal elements give 0.